The oscilloscope drawing tests always drive output A with a 1 kHz sine, whatever the time base. That suits the windowed test at 0.2 ms/div, but the continuous sweep test at 0.2 s/div gets a signal far too fast for that time base, so its trace means little. Each test should drive a signal whose frequency suits the time base it checks.

The shared helper AcquireAndDraw sets output A to a sine of 1 V around 1.5 V and hard-codes 1000.0 Hz in the CmdStartSignalGeneration call. Input 1A is at 500 mV/div and triggers at 1.5 V. Only the seconds-per-division comes from the caller. WindowedModeDrawsTheTriggeredFrame passes 0.0002, where a 1 kHz sine gives a few cycles on screen. ContinuousModeDrawsTheSweep passes 0.2, where the same 1 kHz sine is probably heavily undersampled. The trace would then alias or fill a band, which says little about whether the sweep draws correctly.

I am adding a frequency parameter ahead of secByDivision instead of a second helper, since everything else in the setup is the same. The windowed test keeps 1000 Hz, so its behaviour does not change. The continuous test uses 1 Hz, which fits the slow time base. Output B still gets 0, and the summary comment should drop the fixed "1 kHz" wording. The helper's existing wait for the trace to reach the grid stays as it is. The test should confirm that each mode draws a trace at its own pairing. The stub board has to produce a 1 Hz output, which probably still needs a look.